Two kinds of Java code are recognised in two places by separate hand-written patterns: the anonymous class creation and the `System.loadLibrary` call. One place is the C# build step, the other is the conversion notes. The copies have drifted apart. For loadLibrary, the notes accept a bare call start, while the build step only comments out a complete statement. So a note can claim a line was commented out when it was not. I want both places to agree on what counts as each construct, so that every note matches what the build actually does.

Right now `CSharpBuilder` has a private `anonymousClass` regex. It captures the type and the arguments and ends at the `{` of the body. The anonymous class step uses it, and so does the check that leaves `Outer.this` alone inside an anonymous body. `ConversionNotes` has its own `anonymousClass`. The pattern is the same apart from the missing capture groups, and it flags anonymous classes in field declarations and other initializers that the step never reaches. The loadLibrary case is worse. The build step has an inline pattern that needs the whole statement, `System.loadLibrary(...)` followed by `)` and `;`, and only a match of that gets the `//` prefix. `ConversionNotes.loadLibrary` stops at the opening parenthesis. Any call that is not a complete statement still gets the `LibraryIsSpecifiedInDllImportAttribute` note, which says the loading stays commented out, even though nothing was commented.

The fix is one definition for each construct, owned where its meaning comes from. The builder owns the anonymous class shape, because its step rewrites those bodies and uses the groups. I'll make it an internal `AnonymousClass` and have the notes use it. For loadLibrary, the note is the one that explains the commenting. I'll turn the full-statement pattern into an internal `LoadLibrary` on `ConversionNotes`, and the build step will call `ConversionNotes.LoadLibrary.Replace` with the same code-mask check as before. I could move everything into the builder, or add a third holder class. But each pattern already has a natural owner, and the builder already touches `ConversionNotes`' domain, so two internal fields are the smallest change.

For the notes, `Matches(body, start)` only uses `load.Index` and `anonymous.Index`. The capture groups on the shared anonymous pattern change nothing for them, and the longer loadLibrary match still starts at the same index. The only behaviour change is the one I want. A loadLibrary call that isn't followed by `)` and `;` no longer gets a note, which matches the builder leaving it untouched. The lookbehind `(?<![\w$.])` still sees the text before `start`, because `Matches` with a start offset keeps the earlier characters for lookarounds. The `[^;]*` still means the statement can't contain a semicolon inside the argument, for both users alike.

While I'm here, the nullable-wrapper rewrite near the end of the Java preprocessing spells out `Integer|Long|Double|Float|Short|Byte|Character|Boolean` inline. I'll build that alternation from the shared `Wrappers` string instead, so this list can't drift from the others either. Before relying on it, I need to check that `Wrappers` holds exactly those eight names as a plain alternation with no group or anchor of its own. The pattern wraps it in a capture group, and the replacement sends `m.Value` through the primitive mapping, so an extra or missing name would change which declarations become `int?` and the like.

Other readers still need a look. I should search for any other inline loadLibrary or anonymous-class patterns, and check that nothing outside these two classes used the old private names. Making the fields internal also means `ConversionNotes` now depends on `CSharpBuilder`. That is acceptable within the assembly, but I should make sure no static initialisation order issue arises. Both fields are plain readonly regexes, so one probably can't.

Tests should pin down three things. First, a `System.loadLibrary("x");` statement, with or without the `java.lang.` prefix, is both commented out and carries the DllImport note, while a call in string or comment text gets neither. Second, an anonymous class in a field initializer still produces `AnonymousInnerClassCouldNotBeConverted`, and `Outer.this` inside an anonymous body inside a method is still left for the anonymous class step. Third, `Integer x = null;` and `Character c = null,` still become nullable value types, while a generic argument such as `List<Integer>` stays as it is.